The Unity Ads controller is inert. Its ready checks always answer false, and the interstitial and rewarded show calls do nothing. Nothing ever appears, even once an ad has loaded. Each show call should wait until its placement is ready, then play the ad once.

Right now is_unityadready and is_unityrewardvideo_Available both return false outright, and show_interestAd and ShowRewardedAd have empty bodies. The ShowAdWhenReady and WaitForAd coroutines are already in the class but nothing ever starts them, so callers can never get an ad. I'll make the two checks ask Monetization.IsReady, using the "video" placement for the interstitial and "rewardedVideo" for the rewarded ad. Each show method will start its existing coroutine. I'm reusing the coroutines rather than checking readiness once and showing on the spot, because a call made before the ad has loaded should still end in the ad playing.

The tests need to cover the case where the call comes before loading. First, readiness reads false. Then the show call waits without showing anything. Once the matching placement is loaded, readiness reads true and exactly one ad is recorded: "video" for the interstitial, "rewardedVideo" for the rewarded ad. I still need to check that each coroutine's loop stops after showing, so a second frame doesn't show the ad again.